Two server behaviours are wrong. Moving a deferred SMS that has no template, while also giving it a new text, reschedules it at the new date but keeps the old text. The patient gets the wrong message. Also, when the database refuses a practitioner update (for example a practitioner with no name), the client is not told. It should get back an error message starting with "Update failed", and the error should stay empty when the update succeeds. Both need tests.

In the modification path for a deferred SMS, the code keeps `DateEnvoiProgrammé` in `dtSave`. It then sets both dates to `AncienneDate` and calls `SupprimeSMSDifféré` to remove the old entry. After that it restores the dates from `dtSave` and calls `LanceSMS`. Only the dates come back. The deletion step probably reads the stored SMS into `envoiSMS.Sms`, and that overwrites `Texte` with the old text, so `LanceSMS` sends the old message. With a template the text is probably rebuilt, so the bug mostly shows for free-text SMS.

I plan to save `Texte` next to the date and put it back at the same point. I could instead stop `SupprimeSMSDifféré` from writing to the message. But other callers of that method may rely on what it reads, and I would need to check all of them. Saving and restoring locally is the smaller change, and it matches how the dates are already handled.

For the practitioner update, the server side of `updatePraticien` has to pass the database failure into `err`. I still need to look at where that error is lost today.

The tests need to cover both fixes:
- **SMS move:** add a free SMS "Ancien texte" at `Rdv.AddDays(2)`. Modify it to "Nouveau texte" at `Rdv.AddDays(3)`, with `AncienneDate` set to the old date. Then check that `getStatutFrmByIDPIDCDate` at the new date returns "Nouveau texte".
- **Practitioner update:** after the successful update, assert that `err` is empty. Then set `Nom` to `DBNull`, call the update again, and assert that `err` starts with "Update failed".